Two static fields on Gamemanager have garbled names: the selected mission is stored in `currenelevel`, and the per-level kill counter is called `enemynemyKilled`. These misspellings spread to every script, test and menu-driving snippet that reads or writes them. That makes the code harder to search and easy to mistype, and the menu comment about which scene gets loaded repeats the typo. Rename them to `currentlevel` and `enemyKilled` throughout, so every reader and writer uses the correct spelling. Gameplay and menu behaviour should stay exactly as they are.

In the main menu script, each mission button hides all four briefs and shows its own: brif4 for mission 4, down to brif1 for mission 1. The button then writes the mission number into `Gamemanager.currenelevel` and swaps the mission-selection panel for the brief panel. When play is tapped, the `loading` coroutine passes that same static to `Application.LoadLevelAsync` and holds activation until Update releases it. The kill counter `enemynemyKilled` works the same way as shared state. The enemy scripts increment it and write it into the "enemykilled" label. The package-stealing script shows it after raising `totalenemyinlevel`. PlayerManager compares it against `totalenemyinlevel` to trigger MissionComplete and, in level 4, to activate the colonel.

This is a pure rename. It introduces no new accessors or constants, which would add indirection without fixing anything. Because these are public statics referenced by name, the declaration in Gamemanager has to change together with every use site, or the build breaks. In this file that means four assignments, the argument to LoadLevelAsync, and the comment explaining that a mission button must set the level before play. Elsewhere it means enemyscript, enemyhitbystrikeforce, stealingpacakage, PlayerManager, MissionTests, MenuTests and the console walkthrough. Any other references, such as scenes or scripts that reset the counter, probably also need a look before I'm done.

No logic changes. The level numbers assigned, the `>=` comparisons against `totalenemyinlevel`, and the `loadedLevel == 1` and `== 4` checks stay as they are. The existing tests cover the behaviour under the new names. MenuTests asserts that tapping "mission" + n sets `currentlevel` to n and shows the brief panel. MissionTests asserts that `enemyKilled` is still 0 in the soldier scenario. A clean compile plus those assertions passing should pin this down.